The Oracle-to-Snowflake transformer code is full of redundant explicit casts on null arguments, such as a null argument list or a null copy-tracker source. This clutter makes the transformation code hard to read. Remove it across the transformers without changing the generated output.

In OraCloseStatementTransformer, the CLOSE call gets its argument list as a null cast to Sequence<JSExpr, JSComma>. AddOriginalComments gets a null cast to ICopyTrackerTokenSource. Neither cast does anything. Each parameter has only one possible type, so the compiler can bind a bare null without help, and the built JSCall and JSExpressionStat stay the same. The same noise shows up elsewhere. There are null JSIdent arguments to Js.Break, null JSElse arguments to Js.If, casts to JSExpr and ICompound where the types already convert, and casts on null SqlComma and window-specification arguments. I'm removing these across the module instead of wrapping them in helpers, which would only add indirection.

The one edge case is overload resolution. A bare null only compiles if no other overload of Js.ArgList or AddOriginalComments takes a reference type in that position. The build will tell me if I'm wrong. Because the emitted code should not change, the current transformer output tests should pass unchanged. That includes a CLOSE statement turning into cursor.CLOSE() with its comments kept.